In the MD5Crypto class, the private field that stores the encryption key passed to the constructor is named `hash`. It holds the raw key, not a hash, so the name misleads anyone reading the encrypt and decrypt code. The field should be named for what it actually holds, with no change in behaviour.

The constructor takes a `key` parameter and copies it into a private field called `hash`. Both cryptographic methods then run that string through `md5CryptoServiceProvider.ComputeHash` to derive `byteKey` for the `TripleDESCryptoServiceProvider`. So the field is the input to hashing, not its result, and the name makes a reader think a digest is stored when it is the plain key. I'll rename the field to `key` to match the constructor parameter and its doc comment. Because the parameter then shadows the field, the constructor assignment has to become `this.key = key`.

I'll keep this to a pure rename. Both `ComputeHash` calls read the renamed field, and the encoding and algorithm stay the same, so output for a given key is unchanged. The field is private, so outside code shouldn't break, though I still need to check for any other uses of `hash` in the class. A round-trip test with a fixed key, ideally compared against output from before the rename, would confirm nothing changed.